Several UI tests open a staff member's record in MenuPessoal by spelling out the same long expression: fetch the identification data for a key with PessoalService for year 2026, take the process number, convert it to text and type it into the search box. This is repeated in AbreFicha, in a few PessoalTelasTests cases and in GizmoxTelasTests. It is noisy and hides what each test means, and any change to how a record is located would have to be made in every copy. Tests should be able to say "open this key's record in this menu" in one short, shared call.

Right now AbreFicha builds a MenuPessoal with AbreMenuPessoal and then calls Procura with the text form of the NumProc that PessoalService().LeDadosFuncionarioIdentificacao(Id, 2026) returns in its DTO_DadosFuncIdentificacao. That same expression, with only the key changed, also appears in the tab-visibility test (for naoDocente and docente), in the test that switches to outra and back to a saved processo, and in GizmoxTelasTests, which calls PessoalTelasTests.Procura with the fully qualified InovarServices.Pessoal.PessoalService. Each copy restates how a key turns into search text.

The need is plain: tests often want to re-search inside a menu that is already open, not open a new one, so AbreFicha does not fit them. What I want is a helper that takes an existing menu and a key. I will split AbreFicha: a Friend Shared Sub ProcuraFicha(Menu, Id) that holds the lookup-and-Procura logic, and AbreFicha then becomes AbreMenuPessoal followed by ProcuraFicha. I could instead give AbreFicha an optional menu parameter, but that would blur "open" and "search" and make the return value odd when a menu is passed in. A separate Sub that matches the Procura signature reads naturally next to it.

The year stays fixed at 2026 as it is now, and conversion stays CStr, so behaviour does not change. ProcuraFicha has to be Friend Shared so GizmoxTelasTests can call it as PessoalTelasTests.ProcuraFicha, the same way it already reaches Procura. Where a test searches by raw text, for example Procura(menu, processo) after saving processo from an earlier lookup, I leave Procura alone. That value is captured on purpose before the switch, and the test also reads FK_CodigoGrupo through the service, so those calls are not search steps and stay as they are.

The call sites to update are AbreFicha itself, the two searches in the tab test, the search for outra, and the Gizmox test. I should search the project for any other use of LeDadosFuncionarioIdentificacao(…).DTO_DadosFuncIdentificacao.NumProc that is passed to Procura and convert those too. The Gizmox file no longer needs the qualified PessoalService reference for this line, but it probably still uses it elsewhere, so I will check before removing any import.

This is a refactor of test code only, so the test for it is the existing suite. Every test that touches these paths should pass unchanged: after ProcuraFicha, the selected tab, the visible tabs and the separators asserted afterwards must match exactly what they were when the search text was built inline.